In the deployment storage class, names no longer say what they hold. The field that stores the full path to deployment.yaml is called userWorkspace, and the constructor parameter is called kubeOpsRoot, although callers pass the Sina configuration path. Anyone reading the write and log calls may think a directory is being written, not the deployment file. The names should describe the real values: the constructor should clearly take the Sina path, and the field should clearly be the deployment file's path. Behaviour, file location and log content must not change.

Storage today takes a directory in its constructor, combines it with "deployment.yaml", and keeps the result in a private field named userWorkspace. It checks whether that file exists and reads it into DeploymentFile if so. Every mutating method then writes the tree back to the same field, and several Debug1 messages print it. These include the "Writing deployment to" message, the "File: … updated" messages in UpdateDeployment, and the path where a deployment is removed via the stream re-read. The value is always a file path, never a workspace. The constructor parameter kubeOpsRoot also misleads, because the call site I know of constructs Storage with SinaPath.

The cause is naming only, so the fix is naming only. I rename the parameter to sinaPath to match what callers pass. I rename the field to deploymentFilePath, which says it already includes the file name. I could instead store the directory and combine it with "deployment.yaml" at each use. That would move the string into several places and risk them drifting apart, so I keep the single Path.Combine in the constructor and change only the names.

Every use of the field has to follow: the File.Exists check, the initial Read, each Writer.Write, and the log lines that concatenate the path. Missing one would not compile, since the old name disappears, so the compiler catches any I overlook. The constructor's public signature changes only in parameter name. That matters only if some caller passes it by named argument, which I should check for, though it is probably unused. The related tidy-ups elsewhere, such as the authentication file variable and the Install class casing, are separate and do not touch this class.

For tests, I want to pin down that behaviour is unchanged. Storage built on a temporary directory should read an existing deployment.yaml from that directory. It should write to exactly that file after adding, updating and removing a deployment. The logged path should still be the full file path. A round trip of add, then reconstruct, then GetAllDeployments should return the same entry.